The Purchase Management image-viewer add-in no longer works with the current Purchase Management dictionary assembly. That dictionary now exposes its form classes, windows and the expense ID field under zalmeZo-based names, while the form accessors on the Forms class keep their EDm names. The add-in still refers to the old window and field names, so it does not build against the assembly GP loads. Its zoom buttons on the transaction status, attach approvers and POP attach approvers windows, and its image search hook, therefore do nothing. Please bring it in line so that clicking zoom opens the document images again.

Today `GPAddIn` holds four static form references typed as `EDmTransactionStatusForm`, `EDmImageSearchForm`, `EDmAttachApproversForm` and `EDmAttachApproversPopForm`. It gets them from `PurchaseManagement.Forms.EDmTransactionStatus`, `Forms.EDmImageSearch` and the others. `Initialize()` subscribes to `ClickAfterOriginal` on `ZoomButton`, `ZoomButton2` and `ZoomButtons1` through the window properties `EDmTransactionStatus`, `EDmAttachApprovers` and `EDmAttachApproversPop`. It also subscribes to `OpenAfterOriginal` on the image search form. The handlers go back through the same window properties to read `IsOpen`, `Series`, `Status`, `Ord`, `VoucherNumber`, `PopReceiptNumber` and `EDmExpenseId`, and then call `openImage`.

The dictionary assembly we build against has changed its generated member names. The form classes are now `ZalmeZoTransactionStatusForm`, `ZalmeZoImageSearchForm`, `ZalmeZoAttachApproversForm` and `ZalmeZoAttachApproversPopForm`. The windows inside them are `ZalmeZoTransactionStatus`, `ZalmeZoAttachApprovers` and `ZalmeZoAttachApproversPop`, and the expense ID field is `ZalmeZoExpenseId`. The static accessors on `Forms` are still `EDmTransactionStatus`, `EDmImageSearch`, `EDmAttachApprovers` and `EDmAttachApproversPop`. So I keep the `Forms.EDm…` part of every path and rename only the declared types, the window segment and the expense ID field. Renaming the accessors too would break the build just as much as leaving everything alone.

I could remove the long fully qualified paths in the handlers and reuse the static fields, which would make the next rename cheaper. I'm not doing that here, because I want this change limited to the renames. The handler logic stays the same. Series 21 reads the expense ID and line and counts as history when status is greater than 1. Series 4 reads the voucher and uses the same greater-than-1 test. Everything else reads the POP receipt and counts as history when status is greater than 0. The approvers handler keeps series 4 and the POP approvers handler keeps series 12, both with `hist` false and line 0. None of these thresholds or series numbers change.

This is only a rename, so the main risk is missing one spot. I'll check every reference in the file, including the double-semicolon `Series` line and all three `Status` reads. `ZoomButton`, `ZoomButton2`, `ZoomButtons1`, `Ord`, `Series`, `Status`, `VoucherNumber` and `PopReceiptNumber` keep their names in the new assembly. Nothing in this file touches the image search form's window directly; only its open event is hooked. Other code in the project that uses the dictionary, such as the image search handler or `openImage`, probably needs the same look.

Around the add-in there are now a GP host program and a test fixture. Both load the assembly, find the `IDexterityAddIn` types and call `Initialize()` the way GP does. They open forms by their Dexterity names, such as `zalmeZo_Transaction_Status`, and set fields such as "zalmeZo Expense ID". The renamed properties need to bind to those same resources, or `Initialize()` will attach handlers to windows the host never opens.

Tests should drive each path through the real handlers. One test sets the status window for series 21 with an expense ID and line, then for series 4 and a POP series, each with status values on both sides of the history threshold, clicks Zoom and checks which document was started. The approvers and POP approvers zoom buttons each need a test with an open item. The image search open event needs a test using the `IAA_*` globals. It would also help to check that `Initialize()` leaves handlers on every button it names.